The app always shows its light appearance, even when the phone is set to dark mode. It should follow the phone's light or dark setting when it starts and again whenever the user comes back to it. Pages already on screen should pick up the change, including colours and icons. Otherwise the app looks out of place next to the rest of a dark-mode phone.

Right now App.xaml loads the light resources and nothing ever replaces them. OnStart sets up push token handling and kicks off the repository updates (terms, content pages, storm warnings), and OnResume goes straight to the StartHome and widget handling, so the operating system's mode is never read. I'll add one helper that asks the platform's ITheme service for the current OS theme. If that matches the stored AppTheme it returns early. Otherwise it records the new theme, swaps Resources for either the DarkTheme or the WhiteTheme dictionary, and sends a "DarkModeUpdate" message through MessagingCenter. Pages that are already built probably hold values they resolved earlier, and the message lets them redraw their SVG icons.

OnStart has to become async void so it can await the helper after the repository updates. OnResume is already async, and there I call the helper first, before the home navigation. The early return means a resume with no mode change does no work and sends no message. A test should switch the mode, resume, and check that the dark resources are in place and the message fires exactly once.